Two things break against real installations. When an older Obdalin version is registered next to the current one, for example 7.12 beside a newer install, Init can pick the older, wrong installation folder. And once the current book year of a dossier is closed, so that only the earlier year is listed, opening that year by its number and setting or checking periods such as "Jan 2024,Jun 2024" or "Jun" no longer works. Both should succeed, because customers keep older versions installed and close their years routinely.

The existing initialisation test sets up one install and a users table, then checks that Init, InitLocal and Login succeed. It never registers a second Obdalin version, so it cannot catch how the newest version is chosen. That choice compares subkey names with the dots removed, so "7.12" becomes 712 and beats a newer two-part version that shrinks to a smaller number. The test also never closes a book year. Period lookups go through BookYears.Item(CurrentBookYearNumber).Periods, in TranformPeriodToVal through ElementAt(1), and that probably fails once the current year is no longer in the list.

The fixes live in the tools and param code: versions are compared part by part through Version, and periods are read from the SocParam's PerLib by year number instead of through the listed BookYears. In this test I want both cases reproduced against the real install. I create HKLM\SOFTWARE\Obdalin\Obdalin\7.12 with an ObdalinPath pointing at install.Dir plus "-7.12", a folder that does not exist, so picking it makes Init fail. I capture Init's result, delete the key, and only then assert. That way a failing assertion does not leave the key behind for other tests. It does need rights to write under HKLM, and an exception thrown from Init would still leave the key in place.

For the closed year, I reuse the dossier after CloseDossier. I open DEMO_PARAM.DBF under api.getpath, find the record whose trimmed ID is BOOKYEAR2.STATUS, set VALUE to CLOSED and save. Then I reopen DEMO and call OpenBookYear("2024"), which must still return Succeeded.

The test should pin down four things. BookYears.Count must be 1. A PeriodRange of "Jan 2024,Jun 2024", with no YearTransaction set, must normalise to "01,06". ValidatePeriod("Jun") must be true. CloseDossier must still run cleanly. Full month names and bad ranges such as "Q1,Q2" are covered in the other test file, so I keep this one to registry selection and reading periods from a closed year.